The row edit dialog has three faults. Opening it for a row whose chapter is not a plain Chapter throws a null reference error instead of opening the editor. On a screen whose working area does not start at the origin, such as a secondary monitor or one with a taskbar on the left or top, the window is placed off-centre or on the wrong screen. Finally, the cleanup when the dialog closes assigns CurrentRow straight to an IVisualProperties variable, which probably does not compile without an explicit conversion. The dialog should open for any kind of chapter, appear centred in the working area, and build cleanly.

When the editor is set up, the code casts CurrentRow.Chapter with "as Chapter" and reaches straight into ChapterElement.Options.ChildRowsMode. Any other chapter type makes the cast yield null, and the dialog throws. I'll guard the assignment with an "is Chapter" check, so that for other chapter kinds RowEditorControl keeps its default ChildRowsMode. I'm not inventing a value for those kinds because nothing in this code defines one. Pattern-matching into a local would be tidier, but I'll stay with the file's existing is/as style. A test should open the dialog on a row with a non-Chapter chapter and confirm it loads and keeps the default mode. It should also check that a Chapter row still gets the element's mode.

Centring currently uses only the width and height of the working rectangle r, so any X or Y offset of r is ignored. I'll add r.X and r.Y to the computed location. The test for this is a working area with a nonzero origin, where the window's centre should equal the rectangle's centre. In the close handler, CurrentRow is already checked as IVisualProperties but then assigned without a conversion. I'll add "as IVisualProperties", which is non-null inside that branch, so unsubscribing ShowProperty works as intended.